Across the repository classes, many methods put a query result into a local variable only to return it on the next line. The extra step adds noise and hides what the methods do. The query results and behaviour should stay exactly as they are.

In this repository, the lookup by PositionCode stores the FirstOrDefault result in a local before returning it. LoadAll does the same with the ordered Positions query, which includes Info and Screen. Neither local is used for anything else, so both methods can return the expression directly. The other repositories follow the same pattern in their lookups and LoadAll methods, so I plan to clean them up together for consistency.

It matters that nothing changes in meaning. Returning inside the using block still runs FirstOrDefault before the context is disposed. LoadAll still gives back the deferred, ordered IQueryable built on the stored context. The existing comments, such as the one on case-insensitive matching, stay as they are. A test should check that a code lookup in a different case returns the same result as before. It should also check that LoadAll still returns positions ordered by PositionId with their related entities loaded.